When a button's settings use the newer folder-flag tag, IsReNameIDFolder, the converted rename relation loses that folder flag. Only the older IsReNameFolder tag is honoured today. Buttons using either tag should keep their folder flag in the generated ReNameSetting.xml, so folder renaming survives conversion.

When building a RenameRelation, the code fills IsReNameFolder only from the target node's IsReNameFolder child. Newer button definitions carry the flag as IsReNameIDFolder, next to ReNameIDFile and ReNameIDFolder. For those buttons the lookup finds nothing, so the relation's IsReNameFolder ends up empty and the folder flag is lost. Replacing the old tag name outright would break older settings files. So I'll read IsReNameIDFolder first and fall back to IsReNameFolder when it's absent. I'm assuming GetInnerText returns null for a missing child, which is what makes a null-coalescing fallback work. That is worth confirming. If it returns an empty string instead, the fallback would never trigger.

The edge cases follow from that order. If both tags are present, the newer one wins. If neither is present, the result is whatever the old lookup gave before. The ReNameFileID and ReNameIDFolder lookups stay as they are. A test should feed a UseButton that has IsReNameIDFolder, and not IsReNameFolder, set to true. It should then assert that the RenameRelation for REN_1 in ReNameSetting.xml has IsReNameFolder equal to "true". The existing older-tag behaviour should probably keep its own coverage as well.